Viewer challenges sent with "!challenge" currently end up only in the song request bot's unverified queue. They never appear as real entries in the request queue. When the streamer ignores challenges in game, for one friend or globally, the matching requests stay queued. Chat also has no way to ask which challenge is being played, and moderators cannot ban it from chat. Challenges should appear in the request queue and leave it when ignored. "!vs current" should report the current challenge song, and "!vs ban" should let moderators add it to the global ignore list.

Right now a "!challenge 1a2b" leaves an item in SongRequestManager.RequestBot.UnverifiedRequestQueue, keyed by a raw request string. That unverified queue is a staging area. What the streamer sees and plays from is the real request queue, so challenges are probably invisible there. Ignoring challenges through VersusChallengeFriendIgnore or VersusChallengeGlobalIgnore clears the Twitch challenge list and writes ignored.json, but it probably never touches the request queue, so the two drift apart. I want each challenge pushed as a proper entry into SongRequestManager.RequestQueue.Songs, with the song's map id in song["id"] and the "!challenge from viewer1..." text kept in requestInfo. I also want the ignore paths to remove the matching entries. That keeps one source of truth instead of mirroring the unverified queue.

For chat I'll add "!vs current", which answers with the current challenge's song name. I'll also add "!vs ban", which only works for moderators. A plain viewer gets an empty reply, not an error, so nothing leaks to chat. A moderator's ban adds the song to global ignore and answers with a line naming the song, the id in parentheses, and who banned it, for example "Song Three (5e6f) was added to global ignore by mod1". The ban should go through the same global-ignore path as the in-game button, so ignored.json and the queue stay consistent. I still need to check how the existing chat command handling reports moderator status.

The tests should pin several things down. The queued song's id must be "1a2b" and its requestInfo must start with the challenge prefix. Two challenges must give exactly two queue entries, and ignoring both must leave the queue empty. After a challenge song downloads and loads, "!vs current" must mention "Song Three". "!vs ban" must return nothing for viewer1 and the confirmation message for mod1.